The onboarding and offboarding completion methods mark "no transition applies" with a subscription event called Unknown. That reads as though an unrecognised event had arrived, which is misleading. The placeholder should clearly mean "no event", and related enum naming, such as the lower-case secondary coordinator role, should be tidied up.

In CompleteQuanotiaOnboardedEvent and CompleteQuanotiaOffboardedEvent, I read the current SubscriptionState and seed a local event with SubscriptionEvent.Unknown. The state checks then replace it when the prior state fits: Initial or PartnerOnboarded for onboarding, Active or PartnerOffboarded for offboarding. If neither fits, the local keeps the seed, and the code after that probably treats it as "nothing to do". Unknown is the wrong word for this. The event is not unknown, it is absent. I'm switching the seed to SubscriptionEvent.None rather than adding a separate flag, because the existing single-variable pattern stays as it is and only the name of the sentinel changes.

Any later comparison in these methods against Unknown still needs checking so that it now tests for None. Otherwise the "no transition" branch would never be taken. I also need to check whether the enum value is persisted or serialized anywhere, because a renamed or repurposed member could change stored data. The same naming pass fixes PhaseRole.secondaryCoordinator to SecondaryCoordinator, and its ToString output changes case with it. Tests should pin down three things: a state matching neither prior state still yields the same non-success result, each valid prior state still produces its own event, and the role string now reads SecondaryCoordinator.